After a user's login is refused and they tap OK on the alert, the login web view should load the login page again. Today it can stay blank or show the old page when the URL is set from a background thread. The user should always get the login page back.

Today SetURL stores the validated URL in _url and logs it. It then reads this.NativeWebWidget on the calling thread and queues widget.SetUrl(_url) on the UI thread only if that widget is non-null. If SetURL runs on a worker thread before the native widget exists, the property probably returns null there, since the widget is only queued for creation on the UI thread. The load is then skipped, and the page never reappears. That fits the case of a login refused and reloaded after OK.

I'll move the widget lookup into the lambda and null-conditional the call. The check then happens on the UI thread, after creation has had a chance to run. I'm not adding a separate creation path, because the UI-thread queue already orders it. The lambda still reads _url late, so rapid successive calls load the newest value. The test should drive the refused login, tap OK, and assert the login page URL shows on the next screen.